The login window's code-behind carries needless noise: a fully qualified `ApiService` type, the `String` alias mixed with `string`, and a redundant cast before calling `Focus`. I want it cleaned to match the rest of the project's style with no behaviour change, so it reads consistently and is easier to maintain.

Right now `LoginWindow` declares `_api` as `bralevex.Services.ApiService` even though `CredentialStore` from the same namespace is used unqualified, so the services namespace is probably already imported and the prefix adds nothing. The saved-credential check calls `String.IsNullOrWhiteSpace`, unlike the lowercase keyword style used elsewhere. The loaded handler casts `IdBox` to `IInputElement` before `Focus()`, but a WPF text box exposes `Focus()` directly, so the cast is noise. I'll shorten the type, switch to `string`, and drop the cast. None of this changes the compiled behaviour, so focus and password restore should work as before.

This is part of a wider pass. `CredentialStore` loses its `System.IO` qualifiers, another file loses its `System.Security.Cryptography` qualifiers, `MeAsync` gets a one-line lambda, and an unused `WpfTextBox` alias goes away. I need to confirm no ambiguous `ApiService` or `Path` names surface. A build plus a manual login that restores a remembered password and focuses the ID box is enough to check it.